The page-conversion loop names its temporary file `tmpInput` and its final page file `outputInput`. Both are output paths, so the names mislead anyone reading or changing the render-then-move step. The variables should be renamed to say what they hold, with behaviour unchanged.

The loop goes from `start` to `end` in steps of `delta`. For each page it derives two paths from `output` by replacing "%d.jpg": one ending in ".tmp" and one ending in ".jpg". It renders page `i - 1` into the temporary path through `Process`. On success it deletes any existing final file, then moves the temporary file onto it. On failure it throws "Corrupted PDF". Both paths are destinations, so calling them `tmpInput` and `outputInput` suggests they are read from. That makes the rename-on-completion logic harder to follow.

I'll rename them to `tmpOutput` and `pageOutput` and leave everything else alone. Each is used only inside the loop body, so nothing elsewhere needs to change. The comment that the pattern must contain "%d.jpg" stays accurate. Existing tests should still pass unchanged.